The settings view has several small but visible faults. If a segment value fails to parse on save, the rollback writes the old value into the property box even when that box is showing a different segment type, which corrupts what the user sees. An odd number of display check boxes leaves the last one overlapping whatever is laid out after it. Ctrl shortcuts such as copy or select-all in the numeric boxes are treated as typed text. First-visit pending values use a different text format than the one written back on rollback. Painting also allocates drawing objects on every repaint. All of this should behave consistently.

When save walks the pending per-segment-type strings and one fails to parse, the catch block appends a message, resets propertyValues for that segment type to propertySetting.ValueToString(), and then unconditionally sets this.segmentPropertyValues[propertySetting.Name].Text. Those text boxes are shared by every segment type; they show whichever segment is selected in listBoxSegments. So a bad value in a segment type the user is not looking at rewrites the visible box with another type's value. I mean to keep the pending-string rollback as is and only touch the control when listBoxSegments.SelectedItem is this segmentSetting. If another type is selected, the corrected pending string is picked up the next time that type is shown, which is probably how the selection handler already fills the boxes.

The check box layout advances currentTop only after a right-column box, so boxes fill row by row. If the loop ends with isLeftColumn false, the last box sits in the left column and currentTop still points at its row, so anything laid out afterwards lands on top of it. I track the height of the last check box and, after the loop, add that height plus the same 4-pixel gap when isLeftColumn is false. Using the stored height, not a fixed number, keeps it matched to the actual control. With zero boxes isLeftColumn stays true and nothing changes; with an even count the row was already advanced.

In SettingsView_Paint a new Pen and two new SolidBrush objects are created on every paint and never disposed, which leaks GDI handles over time. SystemPens.ActiveBorder and SystemBrushes.ControlText give the same colours as cached objects that must not be disposed, so switching to them is simpler than adding using blocks, and the drawing itself stays identical.

The KeyPress handler currently skips validation only for backspace; every other character, including control characters from shortcuts like Ctrl+A or Ctrl+C, goes through the text-building and validation path and probably gets rejected, blocking those shortcuts. I change the guard to validate only non-control characters, but still include character 22, Ctrl+V, because a paste can bring in arbitrary text and should go through the same check. Whether the rest of the handler builds a sensible candidate text for a paste character still needs a look; at least it is no more permissive than before.

When a segment type is visited the first time, its pending value is seeded with propertySetting.Value.ToString(), while rollback and presumably the display use ValueToString(). If the two differ, for example in number formatting, Save may parse a seeded string that the user never touched and report a spurious error or change the value. Seeding with ValueToString() makes an untouched type round-trip cleanly, as the comment there already promises.

Tests should cover: a parse failure on a non-selected segment type leaves the visible box unchanged while the pending string is restored; the same failure on the selected type updates the box; an odd number of bool display settings places the next control below the last check box; Ctrl+A and Ctrl+C in the numeric boxes are not rejected while a pasted invalid value still is; and visiting a segment type then saving without edits produces no error and no value change.